This form works out the value-added tax and the duty on the service price, less the discount, with its own inline rounding arithmetic. The invoice form has its own routine for the same thing. Both rules agree today, but they are kept apart, so a later change to one could quietly make this form's tax and duty differ from what the invoices show. I want this form to take its percentages the same way the invoices do, both on screen and in the saved record, so the amounts always match.

Right now Price_Z_Change takes Price_Net, which is Price_Kala.z_Price less Price_Takhfif.z_Price. When CHB_Mal is checked, it rounds Price_Net times Darsad_Mal over 100 and Price_Net times Darsad_Avarez over 100 separately, then adds the two into Price_Mal. The save routine repeats the same two expressions for @Price_Mal and @Price_Avarez. Frm_A_Faktor already has Price_Darsad, which does exactly Math.Round(Price * Darsad / 100). Its comment gives the example of 9 percent of 1,250,000 being 112,500. The arithmetic is the same, just written again in four places.

I could keep a local copy of the helper in this form, but that only moves the duplication. Moving it into a new shared module is more than this needs. The simplest fix is to widen Price_Darsad from Private to Friend and call Frm_A_Faktor.Price_Darsad at all four points. It is Shared, so no form instance is needed. It stays inside the assembly, and any later change to the invoice rounding reaches this form as well. Each rate is still rounded on its own before the two are added, which keeps the displayed total equal to the sum of the two saved parts. The IIf on CHB_Mal stays, so both amounts are still 0 when it is unchecked.

The numbers should not change, since the expression is identical. A test should check that for a fixed Price_Net with the box checked, the Price_Mal shown equals @Price_Mal plus @Price_Avarez, and that each part matches Price_Darsad. The invoice example of 112,500 is a handy check. With the box unchecked, both should be 0 and Price_Mandeh should equal Price_Net. Other forms that still round inline probably deserve the same look.